In the hardware manager, an amplifier whose IP address is in limbo still shows that address as if it were known and reliable. While the address is in that state, the row should show the same unknown text used for firmware versions, so users aren't misled.

Right now GetDhcpDisplayConfiguration builds the DhcpDisplayConfiguration from ToDisplayString(NetworkType) and IPAddress, whatever state the address is in. The node already has an IpInLimbo flag. When it is set, IPAddress is probably stale or a placeholder, yet the hardware manager presents it as the amplifier's address. The simplest fix is to choose the text where it is produced: if IpInLimbo, pass UnkownFirmVersion, the node's existing unknown text, keeping its odd spelling. Otherwise pass IPAddress. I am not adding a new string, and I am not leaving it to the hardware manager to guess, because the node is the one that knows about limbo. The DHCP/static part stays as it is, and the doc comment needs updating.

A test should pin both states: a device whose address is in limbo shows the unknown text, and a settled one shows its real address. The hardware manager tests scan the loopback network as NetSetupTests does, so they share that class's collection and do not run in parallel with it.